The thumbnail view control uses placeholder names that hide what the values mean. The public field holding the model number of the selected thumbnail is called `_tempNo`. The width-fit calculation keeps its thumbnail count in `temp`. The foreground brush handed to every thumbnail is `s`. Anyone reading the selection-frame logic or the count that sets `DrawImageNum` has to trace each use to learn its purpose.

These should carry names that say what they hold, as part of a wider naming cleanup in the plugin's controls. Runtime behaviour must not change at all: selection framing, thumbnail counts and text colours stay exactly as they are.

Today the control keeps an integer `_tempNo`. The click handler sets it from `WThumbnail.ThumbnailModelData.No` before the read-only check returns early. `SelectThumbnailFrame` then compares each slot's `ThumbnailModelData.No` against it to decide which slot in the selection list gets the `SelectThumbnailLine` border. The static property callback also writes `ctrl._tempNo` as 1 or 0, depending on whether the item is multi, and then makes the same comparison. So the value is not temporary at all. It is the model number of the current selection and lives as long as the control. The name is what misleads readers, and the comments around it already have to explain its role.

I'll rename it to `_selectedNo`. It matches what the comments describe ("keep … updated", "model No equals …"), so those comments change in step and need no further rewording. The field is public, so the rename reaches past this class. References to it elsewhere in the project still need a look before I build. The in-file uses are the instance assignment in the click handler, the comparison in `SelectThumbnailFrame`, and the three `ctrl.` accesses in the static callback.

I considered making the field private or turning it into a property while I'm here. That would change the surface other code depends on, so I'm keeping this a pure rename. Visibility and shape stay as they are.

In the sizing handler, `temp` holds the number of thumbnails that fit. It starts as `Math.Floor(canNum)`, has 0.9 subtracted, is bumped by one when it is `<= canNum`, and is written to `vm.DrawImageNum` only when it is above zero. Otherwise the else branch stores zero, per the comment. I'll call it `fitCount`. I'm deliberately not touching the arithmetic, the NaN early return, or the `> 0` guard. The worked-number comment (4.3 → 4, 4.0 → 4) should read the same afterwards, and this change is not the place to revisit that formula. In the foreground-colour callback, `s` is the `ForeColorBase` brush pushed to `TextFontColor` on the matching child of all three page panels. `foreColor` says that directly. The loop still bounds on `stk_Thumbnail_Page1.Children.Count` and indexes pages 2 and 3 with the same `i`, unchanged.

The same cleanup runs through neighbouring files. `ThumbnailControl` callbacks move from `s`, `s1` and `s2` to `ctrl`, `title`, `image` and `time`. The behaviors move from `obj` and `Beh` to `window`, `behavior` and `dataGrid`. I'll keep the naming style consistent with those. In particular I'll use `ctrl` for the cast `DependencyObject`, which this file already does in its static callbacks.

Since nothing should behave differently, tests should pin down existing behaviour rather than anything new. Clicking an editable thumbnail should frame only the slot whose id is in `SelectThumnailIDList`, whose id is non-negative, and whose `No` matches the clicked one. Clicking a read-only thumbnail should update the stored number but leave the list and frame alone. The multi and non-multi paths in the static callback should still frame the slot with `No` 1 or 0 respectively. For sizing, fixed width ratios such as 4.3 and 4.0 should yield the same `DrawImageNum` as before. Changing the foreground resource should recolour the text on all three pages. A clean build of the whole solution is the main guard against a missed external reference to the old public field name.